The tournament (issue 11) has no real tests. The only test is an exploratory run that dumps the log to a temporary file and checks nothing. There is also a persistence problem: if the game restarts right after a player enters, the bracket they drew may not be kept.

I want tests that check the tournament's observable behaviour:
- entering fetches rivals and draws an eight-school bracket that a later visit keeps;
- a round records the player's result and decides the other matches;
- a loss plays the elimination and says when the next event opens;
- winning the final pays its points once;
- a national win gives the reward item and unlocks uniforms.

Right now `Explore` drives the tournament by hand. It sets the selected school directly, taps through, starts a match and writes the whole log to /tmp/explore.log. It asserts nothing. `BlankScenes` substitutes empty prefabs for both `Scene_SchoolEditSelect` and `Scene_MainGame` when those types are missing. The school select is in the build now, so entry can click `ClickSelectBtn 1` and close the help. Only the match screen (issue 9) still needs the blank fallback, so I'll fold that single check into `SignUp`.

The persistence gap is in `GameSaveData`. `SetLoadTournamentOpponent` writes its flag with save set to false. Marking the bracket as built therefore probably stays in memory until something else saves. If the app restarts in that window, the next visit could treat the bracket as unbuilt and draw a new one, which changes both the schools and the player's slot. I'll make that setter save immediately and note on its summary that the bracket is saved the moment it is made. The entry test restarts, signs up again, reopens the tournament, and asserts that the eight school names, `GetTournamentPtNo` and the plate texts all match what was drawn before.

For the tests I'll add a few helpers:
- `Enter` covers the first visit.
- `NextDay` advances `Server.ClockOffset` by days and walks through the opening, navigator and roulette.
- `Play` presses start, clicks through the ad into MAIN_GAME, records the result with `SetTournamentBattleResult` as ResultManager would (the player's score first), and returns to TOURNAMENT.

Driving a real match isn't possible while the match scene is blank, so recording the result the same way the game does is the honest seam. To read the scene's private fields (`startBtnText`, `schoolData`, `headLineText`, `battleStartProduction`, `loseProduction`, `tournamentRewardDialog`, `tournamentLineList`) I'll use a small reflection helper rather than adding accessors to game code purely for tests.

The bracket arithmetic needs care:
- Round r has 4 >> r matches.
- The player's opponent sits at me ^ 1, their side is me & 1, and their match is me / 2.
- `AssertRoundDecided` requires every match of the round to be battled, with unequal points and the recorded winner matching the higher score.
- After round one, each loser's plate should be `ColorPalet.gray` and each winner's `ColorPalet.white`.
- The player's line should animate in green (0, 238, 11).
- The round heading should read "１回戦 第n試合", with n taken from the player's slot.

A loss has its own checks. The elimination only starts once the later rounds' lines are drawn, so the test waits before looking for the lose sound. It then checks that `IsTournamentLose` is set, `IsTournamentPt` is cleared, and the own school is no longer usable. After the taps it expects the dialog saying the next event opens in three days, and the start button showing `font_notice`.

For the final, the test checks that 1000 points arrive once: after the win, after the reward dialog and point production, and again after reopening the tournament. Reopening must not pay a second time. The victory count should be 1.

The national test chains prefectural, regional and national events across days. It expects 1000 + 1500 + 3000 points, one more of the first `ITEM_REWORD_UNLOCK_DESC` item, and each uniform in `UNIFORM_TOURNAMENT_UNLOCK_NEED_NUM` owned exactly when its needed count is at most 1. After the national win the player should no longer be in a tournament.

The System.IO import goes with `Explore`, and the file's header comment should be updated to describe what the tests cover.